In the group-contract section of the application form, the "Mitgliedsnummer (falls Verband)" field never appears. The relationship field below it carries that same label, so users see the wrong caption. The member number should be collectable, and the relationship field should be labelled as the relationship to the group-contract partner.

Right now the field info for "GruppenvertragMitgliedsnummer" is built with its key and label and then thrown away. Its initializer just ends, with no call to AddTo(_grAS, _p, GetWertPersonObj). Every other field here goes through that call, so this one is probably never registered with the group _grAS and never shown. The next field, "GruppenvertragspartnerBeziehung", looks like a copy of it whose AnzeigeText was never changed. It still reads "Mitgliedsnummer (falls Verband)" even though it is a required choice from BT_Auswahllisten.GruppenvertragspartnerStatus.

The fix is to chain AddTo onto the member-number field, the same way its neighbour does, and to relabel the relationship field "Beziehung zum Gruppenvertragspartner". The member-number field stays optional, since it sets no PflichtFeld. I should check where the order of fields inside _grAS matters, and whether anything reads "GruppenvertragMitgliedsnummer" and assumed it was absent. A test should confirm the group contains both keys, in that order, with the right labels, and that only the relationship field is mandatory.